The fiscal driver wrapper misbehaves in several ways when things go wrong. A general exception inside a driver command is logged only as a warning and swallowed, so callers believe a sale or reading succeeded. For example, the fiscal info read can quietly return null. If the cancel-receipt reset itself fails, the error handler calls reset again and can recurse without end. The string-printing commands allocate unmanaged buffers for every line and never free them, so memory grows over long shifts. Every failed command should reach the caller, a failing reset should not loop, and printing should not leak.

RunCommand wraps every driver call and has several catch branches: the driver's error-code exception, EntryPointNotFoundException, another specific exception type, DeviceException, and a final catch of Exception. Every branch calls ResetFiscal to cancel any open receipt. All of them rethrow or throw a new exception except the last one. That branch resets, logs a warning and returns normally. As a result, any unexpected exception from a command looks like success. The comment on GetFiscalInfo already admits that ptrInfo stays zero in this case and the method hands back null.

The fix for that branch is simple. After resetting and logging, it should rethrow so the caller knows the command did not complete. I'll update the GetFiscalInfo comment to match: a zero pointer now means RunCommand threw, so null no longer comes back silently. Some callers that relied on the swallowing will now see exceptions. I probably need to check the call sites to confirm they already handle failures from the other branches. They should, because every other branch throws.

The recursion comes from ResetFiscal itself going through RunCommand. If the reset fails, the handler calls ResetFiscal again, that fails again, and so on. One option is a reentrancy flag, but these helpers are static and a flag adds shared state I'd rather avoid. RunCommand already computes methodName for logging. I can guard every ResetFiscal call in the handlers with a check that methodName is not nameof(ResetFiscal). A failing reset then logs and propagates once without trying to reset again. This only works if methodName really resolves to the calling helper's name, so I should confirm how it is derived. I'll apply the guard in all five branches and note it in the summary comment.

The leak is in PrintCommentLine, PrintRecItem and PrintNonFiscalLine. They call Marshal.StringToHGlobalAnsi inline inside the lambda and never release the memory. PrintRecItem does this twice, for description and dimension. I'll allocate the pointers before calling RunCommand and free them in a finally block. That way the memory is released whether the command succeeds or throws, which matters more now that the general branch throws. The lambda captures the pointer, and the memory stays valid until the finally runs, so timing is fine. Other helpers further down, such as PrintTareItem, may use the same pattern. They deserve a look even though I'm starting with the three I know about.

Related fixes land in the register code around this. Guest grouping now maps a null GuestName to the empty string, and the sales filter treats an empty name as a real group rather than "no filter". Without that, a group with no guest reprints every sale. PrepaymentIds gets a null-conditional check. The barcode tag now prints through PrintBarCode with the barcode data instead of printing the text as a non-fiscal line.

Tests should pin down several behaviours. A bill with one named guest and one unnamed guest must print each item exactly once. A prepayment with null PrepaymentIds on the pay screen must go through as a prepayment. For the wrapper, a command that throws a plain exception must surface it to the caller. A failing ResetFiscal must not be invoked again from its own handler.